Several scripts declare a local GameObject as null and assign the result of a GameObject.Find on the very next line. This adds noise, and some locals carry unclear names. Each lookup should be a single initialized declaration, with behavior unchanged, so the scripts read cleanly.

In LoadingFunctions there are three places that follow a two-step pattern. addException, the lookup of "component/animation", and the lookup of "component/cameraRail" each declare a local set to null and then assign GameObject.Find on the next line. The null never survives, because the assignment runs unconditionally right away. So collapsing each pair into one initialized declaration changes nothing at runtime. The later null checks on temp, aObj and cameraRail stay exactly as they are, and they still guard the case where Find returns nothing.

I am only folding the declaration here and not renaming. temp, aObj and cameraRail are already understandable in context. The same pattern shows up in the other scripts, so I am fixing those in the same pass for consistency. In those files I also rename unclear locals such as dataDude and aux. No new test is needed beyond confirming the scene still loads animation and camera rail references as before.